The NeeS plugin has no way to attach a publication's ICH or regional metadata entries to outline nodes, or to detach them again. Users need this so that a node is renamed after its entry and keeps the entry's key. The new logic must also be resolvable from the plugin's container.

The plugin's RegisterObjects registers each business logic type on the Unity container, starting with AutoNumberLogic. The new AttachDetachMetadataLogic takes an IHttpContextAccessor in its constructor and pulls PublicationLogic and IPublicationBrowserLogic through Func dependencies. It has to be registered alongside the other logics so that controllers can resolve it. I place it first in the chain to keep the list alphabetical.

The same registration file builds GrantedObject through an object initializer that sets ProductID, TargetObjectType, Object and Privileges before BuildUp. GrantedObject now has a constructor that takes those four values, so I call it directly and still pass the result through container.BuildUp. BuildUp is still needed because the constructor does not fill the [Dependency] properties, such as GetDBAclEntryRepository. Other places that construct GrantedObject with an initializer probably still work, assuming the parameterless constructor stays, but that needs a check.

A test should resolve AttachDetachMetadataLogic from the container and confirm that a granted object from the factory carries all four values plus its injected repository factory.